When the external file-browser helper cannot be started, for example because `FileBrowserPath` points at an executable that does not exist, the selection call never finishes: the caller's callback is never invoked. On top of that, the file of remembered folders is wiped. A failed helper should end the call with an empty selection and leave the remembered folders untouched.

Today the worker thread in `InvokeSelectFilePath` catches any exception from running the helper. It then deletes `_dataFile` with `FileUtils.DeleteFileIfExists` and logs the error. It never sets `_result`. The doc comment says the callback runs from Update once the worker has set `_result`, so after a failure nothing ever hands control back to the caller. Deleting the data file also throws away every instance's remembered folder, even though the failure has nothing to do with that history. I want the catch to store the exception text in an `_error` field instead of deleting anything. Update can then treat `_error` like a finished result. Probably it should log the error there, on the main thread, and call the callback with an empty list. That Update handling and the `_error` field still need wiring up alongside the catch, and the doc comment should mention `_error`.

The test should pin down both halves. It writes a history containing an "images" entry to the data file first. It points `_browser.FileBrowserPath` at a missing executable, runs `SelectFiles` through the existing `Select` helper, and asserts that the result is empty. Because `Select` runs frames until the callback has run, a callback that never fires shows up as a failure rather than passing silently. It then asserts that `ReadRemembered("images")` still returns the folder. Both the test and `ReadRemembered` need the data file path, so I'll pull it into a shared `DataFile` property.